The MutateAndCrossover test only checks that the first crossover child's string differs from the parent's. That assertion can fail, or pass, for the wrong reasons. The test should instead confirm that crossover really swaps material between the two parents, so that each child carries something taken from the other parent.

Right now the test builds `news` and `other`, calls `HTMLElementShadowOperations.Crossover`, and checks three things: the total element count is conserved, `child1.ToString()` differs from `news.ToString()`, and a copy of `news` serializes the same as `news`. The string check is weak. If the swapped subtrees happen to serialize the same way, the test fails even though crossover worked. It also says nothing about `child2`. What I actually want to know is whether elements really moved between the trees.

I'll add a recursive helper, `Holds`, which looks through a tree for a given `IHTMLElement` by reference. A second helper, `Shares`, walks the other parent and asks whether the child tree holds any of its elements. It skips the root, where `Parent` is null, because the root is probably never swapped and could match for trivial reasons. The test will then assert that `child1` shares with `other` and `child2` shares with `news`. This relies on crossover keeping element references, not cloning them; I still need to confirm that. The count and copy-constructor assertions stay as they are.